The guild icon controller no longer compiles. It still uses the bare guild-info and server-reply types, which are now only reachable under the `A` namespace. The other guild and friend controllers already use the qualified names. This one should match them so the project builds and the icon still shows the guild emblem and the "new" badge.

In `OnEnable`, the controller reads the guild info from `MainDataManager.GetDropManager().gep()` into a local typed as `DNB`. If that info is null or `GUILD_SEQ` is 0, it calls `checkNew()`. It then passes `Q` a delegate that takes a `SFReturnBox` and sets `NewIconLayer` active exactly when `INT_VALUE > 0`. The neighbouring controllers now write these types as `A.DNB`, and the callbacks take `A.VLB` where `SFReturnBox` used to be. So the bare names probably no longer resolve here.

The smallest fix is to qualify the local as `A.DNB` and change the delegate parameter to `A.VLB`. The logic stays as it is, since the branches and field reads are untouched. I am qualifying the names rather than adding a using directive, to match how the other controllers do it. I should still check that `A.VLB` exposes `INT_VALUE` and that `Q`'s delegate signature expects it. The check that matters is that the project builds. It would also be good to confirm that the new badge still appears when the count is positive and that the guildless path still reaches `checkNew`.